The finished dish offers only its roll root, landing effect and default sauce transforms. Other code has no way to show or hide the dish's finished shape, and no way to reach the anchor points for its layers: base, sauce, salad, patty and cheese. Serving and decoration code needs both in order to assemble and reveal the dish.

Today FinishDish serializes rollsRoot, fxLandingRoll and _defaultSoucesTransforms, and it exposes only DefaultSoucesTransforms as a read-only property. CustomerController now hands out its FinishDish, so whatever assembles the served dish will probably want to put each layer on its own anchor and toggle the finished shape. Nothing here supports either yet. I am following the pattern the class already uses. Each new anchor (_base, _sauce, _salad, _kjotleta, _cheese) is a private serialized Transform with an expression-bodied getter, so callers cannot reassign it. The shape is a serialized GameObject that a small SetShapeState(bool) wraps with SetActive. Making the fields public would be simpler, but it would break that convention.

Edge cases: if any of these references is left unassigned in the inspector, SetShapeState or a caller using a getter will hit a null. The prefab or scene that holds FinishDish still needs a look so every slot gets wired. A test should confirm that SetShapeState(true) and SetShapeState(false) switch the shape's active state, and that each getter returns its assigned transform.